The farm property reader has two problems. It throws a null reference exception when no local SharePoint farm is available, and it should return an empty value instead. With debug logging on, it also writes the full RaltaFen connection string, including its password, to the log. That password should be masked.

The reader checks `SPFarm.Local.Properties.Contains(pstrPropertyName)` without first checking whether `SPFarm.Local` is null. Outside a farm context, or when the configuration database cannot be reached, this probably fails with a null reference. I add a null check on `SPFarm.Local` to that same condition. `strRetValue` then stays `string.Empty` and flows through the existing debug log and `trace_logger.Exiting()` as usual. I don't return early, because that would skip the exit trace. Callers already have to handle an empty result when the property is missing, so an empty result in this case should be harmless.

For the log, the method already excludes properties whose names start with "DatabaseImpersonationPassword". I could add the connection string to that exclusion, but the logged value is useful for diagnosis. So I pass values whose names start with "RaltaFenConnectionString" through `SVLogUtility.HidePasswordSQLConnection` and still log them. That helper probably already exists for this purpose, but I should check how it handles an empty string. The return value itself stays unchanged. Tests should cover a null farm returning empty without throwing, a logged connection string with its password masked, and the unmasked value still being returned.